The ladder editor never shows compiler messages on its items. Its message indications are drawn from a private list that nothing fills from the IDE's message store, so errors and warnings for the edited object never reach the networks, contacts and blocks they belong to. The editor should show the messages that the IDE holds for its object on the matching items. It should also keep showing the current ones after an edit, until the compiler renews them.

Right now MessageIndicationController keeps its own list of MessageIndication objects. GetMessageIndications filters that list with the caller's predicate. SetUpdateLanguageModelRequired clears it and Uninitialize clears it too. Nothing in this class ever adds to the list, so the editor holds no indications at all unless some other code feeds it. The IDE already stores messages per project and object in APEnvironment.Engine.MessageStorage, so keeping a second, private copy here is the wrong design: it can only lag behind the store or stay empty.

I will drop the list and build indications on demand. GetMessageIndications will ask MessageStorage.GetMessages for the editor's ProjectHandle and ObjectGuid. For each message it will split message.Position with PositionHelper.SplitPosition to get the item id and ignore the offset. It will wrap the message as a MessageIndication with its text and IsError flag, then apply the predicate and materialise the result to an array, as before. A change no longer discards messages. SetUpdateLanguageModelRequired only raises the flag and invalidates the editor, and Uninitialize just resets UpdateLanguageModelRequired to false. The class summary needs rewording to say the messages go stale on change and the compiler renews them after the language model update.

Edge cases: a message whose position points at an item that no longer exists should simply match no item. Whoever consumes the indications probably handles that already, but it needs a look. Because messages are now read on every call, their cost depends on the store's lookup. A test should put a message with a known position into storage, then check that the indication appears on the right item, for example through the hover tooltip that the new test driver helper exposes.